When a free text search fails, the user gets a modal message box with the exception message and an instruction to look in *ALRealTimeServices* and the *Activity Log*. That interrupts work and differs from how errors appear elsewhere in the workspace. Search failures should show as a non-blocking exception notification titled "Free text search", while still being logged. The search view model also has to keep working with the reworked dataflow and result view model, including the copy-results command and the link sinks that fill the flat and deep results.

Today the view model subscribes to `df.flatLinksBlock` and `df.deepLinksBlock` and sends each link to the static `FreeTextSearchDataflow.ViewLinksSink`, which writes into the temp lists. The dataflow now keeps per-search state on the instance, such as the `sourceTexts` dictionary filled once by the flat pass and several counters. A static sink probably cannot reach that state, so I call `ViewLinksSink` on the `df` instance. I still need to confirm that the dataflow defines it as an instance method with the same parameters. The arguments stay the same: the context, the temp list, the dependency set and the link.

When the search part ends with exceptions from either sink, the code builds an `AggregateException`, logs it, and then calls `Mediator.Instance.NotifyColleagues` with `DisplayMessageBox`. I keep the aggregate and the `logger.Error` call. I replace the mediator message with `context.DialogService.ExceptionToast("Free text search", allExceptions)`. That passes the whole exception rather than only its message text, so details are kept without pointing users at other windows. I also need to check that the dialog service on `IAppWorkspace` offers this call.

The copy command joins the lines of the single flat results group. It reads `LineText` from each `FreeTextSearchResultViewModel`. The result view model probably now exposes that text as `Line`, so the command has to read `Line` instead. A test should pin down three things. Copying several results gives their lines joined by newlines. A sink failure produces one toast and no message box. Links from both passes still reach the temp lists when the sink is called on the instance.